The shared formula-evaluation base class, the argument reader, the settings and state types and the conversion helpers are being renamed across the project. The class that implements the IF-style conditional function still uses the old names, so it no longer compiles against the renamed members. Sibling function classes (the OR-style function, the value-to-number function, the range-scanning base) are moving in the same pass. Bring the conditional function in line with the new names so the whole library builds again. Its results must stay exactly the same, including array conditions, missing conditions and the two-argument form.

OffsetTable is the conditional function. Its scalar entry point and its array-aware entry point both follow the same steps. They take the current argument position from the channel and skip forward past the false branch when more than two arguments exist. They take the true-branch position and skip again, then evaluate the condition. An error condition is returned as it is, and a null condition becomes false. If the condition can be viewed as a 2D array, both branches are evaluated in full. The three arrays are brought to one result shape, and each cell takes its value from the true or false array depending on the converted condition cell. A non-boolean cell keeps its error. A scalar condition goes through the boolean converter, which returns #VALUE! for anything it cannot read as boolean. Only the chosen branch is then evaluated by jumping the channel to its index and restoring the position afterwards.

The problem is not in that logic. Every type and member the class relies on is being renamed at once. FormatChunk becomes SpecialMessage, and the constructor types ProxyDetector and JsonFormatter become TracedNode and AuthorityFake. The channel, selector, master, command and state types become JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. The argument-count property BindingParser becomes Unmanaged. The helper class CountComparer becomes IsTypeFunction, with GetUsedMethods, ResetNotebook and IncludeMethods renamed to Populate, EnumDiff and UpdateSeats. The channel methods are renamed too: GetStreamHead, CloseInput, FullLine, SetFontFamily, TypeToString and FileDelete. The overrides SendPhone and PassThruArray become AddSubscriber and ReadResolution, and the array finisher ToMont becomes SetFullName. Until OffsetTable follows, it overrides methods that no longer exist and calls helpers that are gone.

I could keep forwarding members under the old names on the base and helper classes, so that this file could stay as it is. But ReleasesSample, Wrapper3, LeafList, MARGINS, Nominator, HoganPipeline and ExtensionBase are all moving to the new names in the same pass. Keeping the old names alive would leave two vocabularies for the same API, and the overrides would have to be duplicated. A straight rename is simpler and leaves nothing stale. I'll also rename this class's own internal static converter, BuildHttpQuery, to ShowLineMargin. Any other caller of it probably needs updating as well, so I have to search the project for references before building. The private helpers WriteTraceLog and NestedLambda keep their names and get the new parameter types and the renamed members in their bodies.

The edge cases must stay exactly as they are. The skip over the false branch only happens when the argument count is greater than 2. The false branch is evaluated only when the count is at least 3, and otherwise a false condition yields false. A missing condition counts as false. An error condition short-circuits before any branch runs. In the array path, a non-boolean condition cell leaves the converter's error in that cell instead of choosing a branch. The channel position must be restored after a branch is evaluated so the caller continues from the right place. Because I'm only swapping names, none of these comparisons or orderings should move. I'll check that no rename accidentally points to a different overload.

Beyond this file, the rename has to be complete across the project. That means every subclass of the old base, every use of the helper class, and the command flag that MARGINS and ExtensionBase toggle (GENERICINST becomes BusEvents). Any place that still uses an old identifier will stop the build, so the compiler is the main check that nothing was missed.

Tests should pin down behaviour, not names. IF with a true and a false scalar condition picks the right branch. The two-argument form returns false when the condition is false. An empty condition acts as false. A text condition that cannot be converted gives #VALUE!. An error condition comes back unchanged. An array condition mixing true, false and a non-boolean cell gives the matching branch values and an error in the bad cell, in both the normal and the array-aware evaluation paths.